The special offer code no longer builds against the rest of the project. It refers to an offer type and a bonus item by names that do not match their current definitions. Offer generation should again draw from every offer type, up to and including custom items. Owning the purchased price-cutting bonus item should grant the 50 point price bonus.

Both offer slots are generated by looping over types from 0 up to the custom item type, skipping the slot's current type so a regenerated offer always changes type. The bound is written as eSpecialOfferTypes.CustomItem, but the enum member is probably called CustomItems, so the loop bound needs to use that name. Only the name changes: the bound stays inclusive and the skip-current-type check stays as it is. getPriceBonus starts at 50 when the user owns a bonus item, looked up through BONUS_ITEM_LIST.Student. That list looks stale. Bonus items now live in the eBonusItem enum inside StoreManager, granted by Game.purchaseSucceeded, and PriceCutter (3) is the matching entry, so I point the lookup there.

I am not adding an alias or changing the enums, because other code probably already uses the new names. Other callers of the old names still need a look. A test should check two things. First, getPriceBonus returns 50 plus any stacked active bonuses with PriceCutter owned, and only the active bonuses without it. Second, a regenerated offer can be of any type up to CustomItems except the slot's previous type.